The feature dashboard has several small faults. Clearing the dashboard, removing a device's features, or reloading all features leaves the old feature controls alive and never releases them. A font colour chosen from the dashboard's colour action is not stored the same way as one chosen in a control's own font dialog, so it may not be saved with the skin. Plain "Save" ignores a skin file that was just opened. Skin XML is written with a byte-order mark. The wanted result is that controls are released, colours persist, Save writes to the current file, and the XML has no mark.

Today the panel removes feature controls in three places: ReLoad, the per-device removal loop, and Clear. All three take controls out of panel1.Controls and stop there. In WinForms, removing a control from its parent does not dispose it, so each reload or device disconnect probably leaves behind a full UserControlBaseFeature with its handles and child controls. Dashboards that are reloaded or cleared often will grow without limit. The fix is to dispose each control once nothing needs it any more, and the order matters in each place.

In ReLoad the snapshot featureUcs is taken before Clear, and the rebuild calls uc.FeatureContext and uc.GetFeature() on the old controls. I can only dispose them after the rebuild loop finishes, as a second pass over the same snapshot. In the removal loop the index runs backward, so I can remove and then dispose inside the same branch without disturbing the iteration. Clear does its work in one call, so I first copy panel1.Controls into a List<Control> through Cast and ToList, then clear, then dispose the copies. That needs System.Linq and System.Collections.Generic in the usings, which I still need to confirm. I keep the rest of Clear as it is: it still resets the add cursor and still sets SkinHasChanged to false.

The font colour fault is a mismatch. formatFontColor sets uc.ForeColor, and LoadBaseSkinSettings in the base control also reads ForeColor when it builds SkinSettings. The control's own font dialog goes through FontColorInternal. That leaves two paths that may not agree, and a colour set by the dashboard probably does not reach the label styling the control applies. I'll have the dashboard set FontColorInternal, and have LoadBaseSkinSettings read FontColorInternal, so both entry points share one property. The existing test that sets ForeColor to mimic the dashboard has to switch to FontColorInternal too. In the same base control I'll dispose the font dialog, the colour dialog and the modal settings dialog after use, and read the WM_NCHITTEST coordinates as signed 16-bit values, so a position on a monitor left of or above the primary one is not read as a large positive number.

saveSkins currently decides whether to prompt from skinsSaveFileDialog.FileName. That dialog only exists after a save, so after opening a skin file, Save either prompts again or writes to a stale path from an earlier save. SkinsFilePath should be the current skin file whether it was saved or opened, so I'll base both the check and the silent write on it. I still need to check that opening a file and the dialog branch of saving both set SkinsFilePath; otherwise Save As would not be remembered. The condition keeps its short-circuit: when SkinsFilePath is null, the || branch never runs, and File.Exists(null) would return false anyway.

For the XML, Encoding.UTF8 writes a preamble, so the MemoryStream bytes start with a byte-order mark. If those bytes are turned into a string or handed to other tools, they probably end up with a stray leading character. new UTF8Encoding(false) drops the mark. I'll apply the same change to the logs serializer and the target-system info serializer so every XML writer behaves the same.

Tests should check four things. A colour set through FontColorInternal must show up as FontColor in the saved SkinSettings. Serialized skin bytes must not begin with the byte-order mark. Controls removed by Clear, by device removal and by ReLoad must report IsDisposed, while the rebuilt ones must not. Save after opening a file must target that file; the dialog makes that last case harder to cover automatically.